The Settings class pulls in the whole ApplicationSettingsBase machinery just to expose one connection string. It also hard-codes a default of "Data Source=|DataDirectory|branch.sdf". That fallback can hide a missing or misnamed entry in the config file. I want the connection string read straight from the connectionStrings section under melvinix.Properties.Settings.NewDataSQLConnectionString, with the class kept simple.

Today Settings derives from ApplicationSettingsBase, wraps its singleton in ApplicationSettingsBase.Synchronized, and exposes NewDataSQLConnectionString through the indexer. It is decorated with ApplicationScopedSetting, SpecialSetting.ConnectionString and a DefaultSettingValue pointing at branch.sdf. That is a lot of attribute-driven machinery for a single read-only value, and the default silently applies when the config lacks the entry. I plan to make Settings a plain sealed class with a plain static instance, and have the getter call ConfigurationManager.ConnectionStrings with the full key. The class also loses partial. If another partial part of Settings exists elsewhere, it probably needs a look. Since there is no more mutable settings state, Synchronized is unnecessary.

One consequence: if the key is missing, the indexer returns null and dereferencing .ConnectionString throws a NullReferenceException rather than falling back to branch.sdf. So I should make sure every deployed config defines that entry. Callers still use Settings.Default.NewDataSQLConnectionString unchanged. A test should confirm that the value comes from the config entry, and pin down what happens when the entry is absent.